In the repair-approval list, tapping "Xem tệp thẩm định" on a registration whose appraisal attachment list is empty breaks the screen. The view stays busy, so the leader can no longer tap "Duyệt" on that registration. The two other attachment buttons on the same screen do the same thing when their lists are empty. Tapping a file button with nothing to show should simply do nothing, and the screen should stay usable. Separately, if loading the reason (lý do) list fails, the error should be logged and the list left empty rather than escaping uncaught.

Three of the attachment commands follow the same steps. Each sets IsBusy to true and casts the item to SuaChuaResult. It checks that the relevant list (lstTepDinhKemThamDinh, lstTepDinhKem or lstTepDinhKem2) is not null. Then it reads element 0's LoaiTep to pick the file type for the popup. The existing comment on the first command already admits the problem: an empty list throws on index 0, and IsBusy then stays true. A registration can come back from the server with an empty JSON array for its appraisal files. In that case the busy flag never clears, and the later "Duyệt" tap on the same screen is blocked.

The smallest fix that keeps the current behaviour for non-empty lists is to add a Count > 0 condition to each guard, next to the null check. An empty list then skips the popup entirely, the same as a null list does today. Whatever resets IsBusy after the if-block then runs normally. I could catch the exception inside each command instead. But a guard matches how null is already handled, and it avoids using exceptions for an expected case. I'll fix all three commands, because they share the same [0] access. I'll also rewrite the comment on the appraisal command so it states that an empty list opens no popup.

GetDMThamDinh is async void, so GetData cannot await it. Its doc comment notes that an exception inside it is not caught by GetData's handler. An exception escaping an async void method goes to the synchronisation context and can take the app down. I'll wrap the GET_DM_LYDO call in a try/catch and log through WriteLogApp.ExceptionLog with the view model and method names. On failure, result stays null. The code after it already treats a null or empty reply as an empty DanhMucLyDo_Results, so the foreach in AcceptCommand still sees a collection and not null. I'll update the doc comment to say that a failed load is logged here and leaves the list empty. I'm not turning the method into an awaitable Task. That would change its callers, which I haven't checked, and the ordering issue with GetData is a separate matter.

Edge cases: a null item or a null list behaves exactly as before. A list with at least one entry still uses the first entry's LoaiTep for the whole list, and that remains a known simplification. If the first entry's LoaiTep doesn't parse as an int, int.Parse can still throw. That path is unchanged, and I'm not addressing it here.

The test should make the empty-appraisal case concrete. It sets registration 504's lstTepDinhKemThamDinh to an empty array, opens "Duyệt đăng ký sửa chữa" and taps "Xem tệp thẩm định" on Phạm Thu Dung's row. It then taps "Duyệt" and asserts that PopupAcceptView appears and that MaTinhTrang becomes LDD. That shows the empty list opened nothing and left the screen responsive.